The snapshot comparison view and its settings class are very hard to read and maintain. The saved settings fields have names like ekn, ekp, ekr and ekx, and the shared view base exposes its document and a modal error method as egq and egs. You can only tell which field holds the first snapshot time, the subfolders, the diff filter or the shown columns by reading the parsing code. The members should carry descriptive names so the code can be followed and changed safely. Saved view settings, defaults and user-visible behaviour must not change.

The diff view works almost entirely through its settings object. On load, GetDiffSettings casts the base member egq to DiffViewSettings. The view then fills the two folder text boxes from ekp and ekq and the compare-folders checkbox from ekr. It applies the filter and equality from eks and ekt, finds the two snapshots by the timestamps in ekn and eko, and sets up the search control and column visibility from ekv, ekw, eku and ekx. When a comparison starts, the snapshot, folder, filter and equality fields are written back. Every validation failure goes through egs, which in NumberedView shows a modal dialog. None of these names says what it holds. The only documentation is the summary comments in DiffViewSettings, and those refer to other cryptic names, such as "used when ekr is set".

The fix is a rename and nothing more. egq becomes Document, egs becomes ReportError, and the eleven settings fields become FirstSnapshotTime, SecondSnapshotTime, FirstFolder, SecondFolder, CompareFolders, DiffFilter, FileEquality, ShowFileNameSearch, FileNameSearchType, FileNameSearchMatchCase and ShownColumns. I take the names from the summary comments and from how the view uses each field, so the comments can then refer to real identifiers. I considered turning the fields into properties at the same time. That would add a second kind of change on top of a mechanical one and make review harder, so they stay internal fields with their current initializers. For egs I need a name that is not confused with ShowError, which NumberedView already calls from another method. ReportError fits the modal-dialog path well enough.

The renames reach beyond this view. The comparison grid's StartComparison reads settings.eks and settings.ekt, so it moves to DiffFilter and FileEquality. Other views derived from NumberedView probably call egq or egs too, and they all need updating. The compiler will flag any reference I miss, because these members are internal. It would not catch reflection or string-based access, though, so that still needs a look. I am also fixing similar names in the same pass: DupSelection's eka and ekf, and the search options fields the explorer view passes to the nav control. The explorer view also registers its path, search and add-to-cache handlers through AddAdvancedModeChangedHandler. Those calls should use the specific registration methods instead.

Persistence is the edge case that matters most. The DiffViewSettings string constructor reads fields by position, from f[0] through f[10], and never by name, so renaming alone does not change the saved format. I still need to check that ToString emits the renamed fields in exactly the same order. If two fields swap there, the swap might not show in the type checker where the types match, for example the bool fields at positions 4, 7 and 9.

Defaults must stay the same. Both snapshot times start at DateTime.MinValue, and both folders start as empty strings. DiffFilter starts as FirstOnly | SecondOnly | Different, FileEquality as LastWriteTime, and ShownColumns as All. In SearchCheckBox_CheckedChanged, the assignment inside an assignment must keep setting both ShowFileNameSearch and the search control's visibility.

A test should round-trip a DiffViewSettings with non-default values through ToString and the string constructor and check that every field comes back. A second check should parse a settings string saved in the current positional format and confirm each value lands in the field its new name describes. A default-constructed instance should also be checked against the initial values above. That pins down both the format and the meaning of the names.